New items get their number from the same "highest ItemNBR_ID plus one" rule, copied into two separate add paths. The file header also still says ItemNBR supplies the next item's ID. I want one shared rule and accurate comments, so the two add paths cannot drift apart.

Today AddItemAsyncMore works out the new ID inline. It selects ItemNBR_ID from Items_Declaration, uses DefaultIfEmpty(0) and Max(), then adds one. The other add path, in the class's other file, repeats that expression word for word. The file header there still says ItemNBR "also supplies the ID for the next one", which no longer matches either path. I could leave the copies as they are, but then a future fix to one would silently miss the other. I'll move the expression into a private NextItemId method on the class and call it from both places. Both add paths will then share one source of truth.

ItemNBR++ and ItemNBR += 1 stay. ItemNBR still counts items but no longer numbers them, so I'll reword the header comment to say that. The method's summary and AddItemAsyncMore's summary should describe the rule too. With an empty list the method returns 1. If an item in the middle is deleted, that gap is not refilled.

A test should check three things. A new item on an empty list gets 1. After the middle item is deleted, a new item gets max+1. Both add paths return the same ID for the same list state.